Boundaries with an empty point list break things. An empty PntList2D or PntList3D makes the reader run on into the following XML and corrupt or lose later data. Drawing a boundary with no points then fails in the polygon fill. Separately, copying a boundary loses its boundary type and edge-trim setting. Empty boundaries should load and draw cleanly, and copies should keep every property.

For PntList2D and PntList3D, the parser loops on oNode.Read() until it reaches a Text node and hands oNode.Value to the point-collection helper. When the element is empty or self-closing, there is no text inside it. The loop then walks past the end tag into sibling or parent content. It either takes the first text it meets there as coordinates or runs to the end of the stream. The trailing oNode.Read() then moves the reader one node further still. I'll use XmlUtils.ReadText instead. It probably returns null for an empty element and leaves the reader on that element's own tag, but I still need to check that it behaves this way for both the self-closing and the open/close forms. On null I break out without the extra Read. Otherwise I parse the text and step to the end tag as before. This keeps the reader position consistent without writing a second hand-rolled loop.

An empty list then reaches drawing with zero points. FillPolygon needs at least one point, so I return early once the screen-point array is empty. The copy constructor copies only Geometry, so clones quietly reset _BoundaryType and _EdgeTrim. I'll copy both. Tests should cover three things. First, an empty PntList2D followed by further elements must parse with those later elements intact. Second, drawing a boundary with no points must not throw. Third, a clone must keep its boundary type and edge trim.